The driver-update background worker does not tell its caller whether the setup it launched actually worked. It waits for the setup to exit and reports 100% progress, but the exit code is read and then thrown away, so a setup that runs and fails looks the same as one that succeeds. The worker should report success when the setup ends with a success code, including the codes that only ask for a restart, and failure otherwise. A cancel request should also stop the wait.

Right now the worker starts the setup process and polls `WaitForExit(1000)`. It raises progress by 5 each second, capped at 95, and reports 100 once the process exits. It then stores `_process.ExitCode` in a local and breaks, but nothing in that path sets `e.Result`. A caller therefore probably can't tell a good run from a bad one, except when a missing executable throws. The `Process` is also never disposed, and `CancellationPending` is never checked, so a cancel has no effect until the setup finishes.

I'll set `e.Result` to a bool that is true for exit code 0, for 14 (the Intel installer's REBOOT_REQUIRED) and for 3010 (ERROR_SUCCESS_REBOOT_REQUIRED). A restart follows the update anyway, so a reboot request is not a failure. I'm choosing an explicit success list over "any non-negative code" because the installer uses other non-zero codes for real failures. I'll wrap the process in `using` so its handle gets released. At the top of each loop pass, if `CancellationPending` is set, I'll set `e.Cancel` and break. This only stops the wait; the setup keeps running, because killing a driver installer partway is worse than letting it finish. A cancel can take up to about a second to be noticed. I still need to check that the worker enables `WorkerSupportsCancellation`, and that the catch path sets the result to false.

The tests should check three things: a normal setup run yields true, a missing executable yields false, and a setup that runs but fails yields false. The failing case can be driven by clearing the `ME_STATE` environment variable, which simulates a PC with no ME.